The licence module's form file imports several namespaces it does not use: the command factory, the communication message blocks and utilities, the logger and the data-logging system. This ties the module to parts of the project it has no need for and makes the file harder to read. The imports should list only what the file uses, with no change in behaviour.

This file in the EasyConnect.UserInterface.LicenseModule namespace opens EasyConnect.UserInterface.CommandFactory, EasyConnect.Communication.MessageBlocks, EasyConnect.Communication.MessageUtils, EasyConnect.Logger and EasyConnect.LogSystem.DataLogging. As far as I can tell, it uses no type from any of them. They look like leftovers, probably copied from another form. Dropping them is the smallest fix. Aliasing or qualifying each use would not help, because there are no uses. The imports it does use stay: GlobalData, the EasyConnectObjects namespaces, Configuration and DeviceMgmt, the Krypton toolkit and LicenseMangmnt.

The risk is an extension method or a shadowed type name that came silently through one of those namespaces. Before I trust the removal, I search the file for logger calls or message helpers. In the same change, another form fully qualifies EasyConnect.Communication.RALBETOModule.RALBETOHelper where it used a partial Communication path. The check that matters is that the whole solution still compiles with no new errors or ambiguity warnings, and that the licence form opens and behaves as before.